The integration test fixture that starts "serve" takes any listener on port 8731 as proof that serve is up. When another program already holds that port, the tests quietly run against the wrong process. The fixture should fail at once with a clear error instead.

Right now the ServeFixture constructor starts serve and then polls up to 120 times. Each pass opens a TcpClient to 127.0.0.1:8731. It returns on the first connection that succeeds, or sleeps 500 ms after a SocketException and stops waiting once the process has exited. The probe cannot tell our process from anything else that is listening. A leftover serve from an earlier run, or some unrelated program, makes the first connection succeed, and the tests then hit a server we did not start. That server may be built from different code, which would explain confusing failures in tests such as the licence-log one.

I will move the connection attempt into a small Listening helper and call it once before Start. If the port already answers, I throw "port 8731 is taken by another program". The poll loop keeps its shape: probe, sleep, check HasExited. Killing whatever holds the port would be going too far for a test fixture. There is still a small window between the check and serve binding the port, which I accept. A test should occupy 8731 first and assert that the fixture throws with that message without starting serve.